The RowList that marks the chosen row works only when Selected binds to a number. In the create-table dialog, Selected is bound to a type (CreateTable's TableFlags) whose current choice lives in its static bool properties, so no row is highlighted and every row stays dimmed. The list should read those flags and highlight the matching row, so players can see which table option is picked.

Today UpdateBehaviours places each row Gap apart, down or across. When Selected is bound, it sets each row's Alpha to 1 if Selected.Value is an IConvertible whose ToInt() equals First plus the row index, and to 0.5 otherwise. A Type is not IConvertible, so a list bound to TableFlags dims every row. I could change the binding to hand over a number. But TableFlags keeps its state as static bool properties, and a new value would have to be kept in step with them. Reading the type directly keeps one source of truth. So I turn a Type into a number once per update, before the loop. I walk its public static properties, keep only those of type bool, and give them bits in order: the first 1, the next 2, and so on. A true property sets its bit. Non-bool properties take no bit, so they don't shift the numbering.

The weak point is that GetProperties does not promise declaration order. The bit order probably follows it in practice, but that needs a check against how TableFlags' rows are laid out. Any other value goes through unchanged. A test should set TableFlags' bools and confirm that the row at First plus the resulting number is at full alpha while the others sit at half.